On the menu screen, the start button sometimes turns back on while a menu slide animation is still running. This happens when a new slide begins before the previous one finishes. The screen can also fail when the device has no menu list loaded at all. The button should stay disabled until every running slide has finished, and a missing menu list should simply mean no rotation.

Right now each slide sets StartButton.IsEnabled to false when it begins. When oldMoveAnim completes, it removes both presenters from BackgroundContainer and sets the button back to true unconditionally. If a second slide starts while the first is still animating, which can happen through the rotation timer or a user action, the first slide's Completed handler re-enables the button while the second slide is still running. I want a count of slides in flight, runningSlides. I increment it when a slide starts and decrement it in the Completed handler, and I re-enable the button only when the count reaches zero.

A single boolean would have the same overlap problem, so a counter is the right shape. Everything runs on the dispatcher thread, so a plain int is enough. Separately, the constructor reads Device.Menus.Count to decide whether to create the Timer. If Menus is null, that throws. Using ?.Count > 1 treats null as "no rotation". A test should start two slides back to back and check that the button stays disabled until the second one completes. It should also build the view with null Menus.